When the main form loads, it sets up the current user's in-memory data and then queries all commodities, but it never obtains the trading day. The trade and order cache files are named after the trading day, so that value has to be known in memory before those queries run. The form should fetch it at startup.

Right now MainForm_Load makes sure a UserDataVO exists for the user in ReactMemoryData's HtUserDataInfo. Then it binds dgvCommodity to the result of CommodityInfoQueryService.QueryCommodityBySync, passing an empty condition. Nothing sets ReactMemoryData's TradeDay. The trade and order cache files are named by that value, so it is probably empty or stale when later queries use it. The fix is to call the system time service synchronously during load, after the user data exists and before the commodity query. Its TradeDay then gets stored in the memory singleton. I use the sync call because it matches the existing commodity query and keeps load ordering simple.

The response can come back null, its Result can be null, or its RetCode can be negative. In all three cases I leave TradeDay unchanged rather than throwing, the same way a failed commodity query just yields an empty table. SysTimeQueryResponseVO lives in the ReactProtocol.Zenvovel.VO.ReactResponseVO namespace, so the file needs that using. The summary comment should mention the new step. A test should check that TradeDay is set on a successful response, and that it stays unchanged on a null response, a null Result, or a negative RetCode.